The visibility calculation for the FoamDetectionFMR6xB menu checks only the first two arguments for availability. The third argument, which says whether foam detection monitoring is on and HART variables are assigned, is read later without any check. If it is missing or has the wrong type, the calculation works on a null value. All three arguments should be checked before the buttons and page validities are evaluated.

In DoCalculate, each of the three arguments is cast with "as", so a type mismatch yields null. Only IsHCModulePresent and IsFoamDetectionModeEnabled go through calcInfo.CheckArgument. IsFoamDetecMonitoringOnAndAssignHARTVariables skips that check, yet further down it is read when setting visibility. A null or unavailable third argument therefore slips past the calcInfo.available gate. Depending on how it is dereferenced, that probably causes an exception or a wrong button state.

The fix is to pass the third argument through CheckArgument like the other two. I prefer this to adding a null guard where it is used, because the existing unavailable path already handles this case: it disables all three buttons, leaves page validities unchanged and skips CurrentPage. The comments that describe the first-two-only behavior need to be updated to match. A test should supply a null or mismatched third argument with the other two valid. It should confirm that all buttons are disabled and page validities keep their prior values.